Converting a table with an auto-increment key (for example a PostgreSQL serial column) into a MySQL or MariaDB target fails. MySQL accepts an auto-increment column only when a key exists on it, and the table is created before its indexes are. The table should arrive with its key and its auto-increment intact, and the index that was needed only for creation should not be left behind.

Today the worker's object creator can create schemas, tables, indexes, foreign keys and sequences, and it can drop tables, but it cannot drop an index. The CREATE TABLE statement comes from TableReplicationConfig.BuildCreateTableSql with no key on the incrementing column, so a MySQL-family target rejects it. Indexes come later, in the CreatingIndexes stage. I plan to add a temporary KEY on the incrementing column inside the CREATE TABLE for MySQL engines. Once the real indexes exist, a new DropMySqlTempIndexes stage drops that key, but only when one of the table's indexes starts with that column. Otherwise the temporary key stays, because the column still needs a key. Putting the real indexes into the CREATE statement would be the other route, but it would change the order the planner creates things in.

In this file I need a DropIndexAsync next to CreateIndexAsync. It runs ALTER TABLE … DROP INDEX with both names passed through context.pem.Expanded, goes through ExecuteAsync so the statement is logged and SkipValidation is respected, and wraps any failure in a message naming the index and the table. The header comment lists the work items, so I'll add the new one there. A MariaDB test should convert a PostgreSQL serial-key table and check that the key and the auto-increment both survive.